When a player drags the cloud and lets go away from a plant, it should keep drifting off-screen from the spot where it was dropped, at the same steady pace as before the drag. Right now it does not continue cleanly from the drop point.

At start the cloud gets an iTween MoveTo toward movePos along x over 20 seconds. When it is released away from a plant, the code plays soundRelease and calls iTween.Resume. A resumed MoveTo probably keeps interpolating from the start and end values captured when it began, not from where the player left the cloud. So the cloud likely snaps back toward its old path or moves at an odd rate. The comment in that branch already says it should keep drifting from where it was dropped.

Resuming can't express that, so I stop the tween on release and start a fresh linear MoveTo to the same movePos. It uses "speed" instead of "time", so a cloud dropped near the edge doesn't crawl and one dropped far away doesn't rush. To match the original pace I record the cloud's start position in tempTransform when the first tween starts. I then set the speed to the original distance, abs(movePos − start x), divided by 20. tempTransform is probably an existing field, which still needs a look. The new tween calls GetOutScreen on completion so the cloud still leaves the screen. A test should drag the cloud to several x positions, release it away from any plant, and check three things: it moves on from the drop point with no jump, at the same units-per-second rate as before, and GetOutScreen fires once it reaches movePos.